The three extra levels behind the DLC unlock never appear, even after the unlock has been saved. The unlock is written to PlayerPrefs, but loading it does nothing. At start the menu should show the extra levels only when the unlock is stored, and hide them otherwise.

SafeDLC keeps three GameObjects, DLC1, DLC2 and DLC3. SaveUnlockDLC stores an Unlock_DLC entry in PlayerPrefs, with the key name as its value. LoadSave has an empty body, and nothing calls it when the component starts. So whatever state the level objects have in the scene is what the player sees, whether or not the unlock is saved. I plan to have LoadSave check whether the key exists, not compare its value, because presence of the entry is the whole signal. It then sets all three objects active or inactive from that one flag. A Start method calls it, so the menu is correct on load without each scene having to wire up the call. Setting the state both ways matters. If only activation were forced, objects left active in the scene would stay visible while the unlock is missing.

The test needs objects whose starting state is the opposite of the expected result. Otherwise it can't tell the code apart from the scene defaults. That needs a small helper in the shared test base that creates a GameObject with a chosen active state. The test builds a menu with visible levels and no saved unlock, runs a frame, and checks that all three are hidden. It then saves the unlock, builds a second menu with hidden levels, runs a frame, and checks that all three are shown. I should probably check whether PlayerPrefs state carries over between tests, since the saved key could leak into other tests.